Our profile tests never cover a save being written over a longer save file that is already on disk. A player's profile can shrink, for example when the seen-guides list is cleared. After a restart, the game must load the newer, shorter profile in full and must not pick up anything left over from the older one.

I want a profile-level test that checks this through the public save and restart path. I also want the profile suite trimmed back to its core rules, dropping checks on theme pricing, challenge progress and the save-version field, with a simpler shared menu fixture.

The profile suite mixes several concerns. The backup test asserts the backup bytes, and it also deserializes the old bytes to check that `saveVersion` reads "1.17". That ties the test to deserializer internals rather than to what a player sees. I drop that assertion and keep the backup bytes, coins, keys and finished-mission checks.

Two tests have little to do with profile persistence. `ChallengeGetsOnlyTheRiseOfSmashedHelmetsAndOfTheKothScore` tests daily-challenge counting. `BoltPriceIsMultipliedForTheThemesWeightedThemeAndDuplicatesPayBolts` tests theme cost multipliers and duplicate payouts. They also force the shared `StartMenu` fixture to carry a tripling Halloween theme and a second, legendary helmet 61. I replace them with the case that is missing: a shorter save written over a longer one.

The new test fills `Data.seenGuideItems` with 300 entries so the first save is clearly the larger one, calls `SaveGame`, and records the file length under `PlayerDataManager.saveFileName`. It then clears the guides, sets `coins` to 2 and saves again.

The writer probably overwrites the file in place without shrinking it, so I assert that the length is still the longer value. That assertion is a precondition: it proves the leftover tail is really on disk. Without it, the load check could pass just because the file happened to be truncated.

After `Restart()`, the test expects exactly 2 coins and an empty guide set. The loader has to stop at the end of the newer serialized data and ignore the stale bytes that follow. Checking both a scalar field and the emptied collection matters. A loader that read into the tail would most plausibly corrupt or refill the collection, while the coin value alone might survive.

With the pricing test gone, the fixture no longer needs `useMultipliedCost`, `weightedTheme` or `costMultiplier` on the theme, or helmet 61 in `_helmetContentInfoEntries`. I keep helmet 60 because Aliens mission 7 rewards it, and update the summary comment to say the content is helmet 60 and mission 7.

Before I commit, I still need to check the rest of this file for anything that relies on the tripled prices or on helmet 61. I also need to check whether the `Challenge` helper is still used somewhere once the challenge test is removed; if nothing calls it, it should probably go too. The new test uses `Enumerable` and `FileInfo`. The file already uses `Single`, `File` and `Path`, so the needed imports are probably in place.

Other test files are being pruned in the same spirit, so removing these two tests is consistent with that. Their behaviours may deserve coverage elsewhere, but not in the profile rules.